The info page reached from the side menu, the one with links to the outdoor family, free fishing, geocache, junior ranger, arts, buffalo soldiers, CCC parks, ambassadors and dark skies programs, still follows the old menu wiring. Closing the menu from this page goes through a separate hamburger menu handle instead of the app's single flyout. The program links are looked up from an older address list. This page should behave like the other menu pages. Closing should dismiss the app's one flyout, and every link should open its program page from the same shared address table the rest of the app uses.

Right now this page has a handler that sets `HamburgerMenu.IsPresented = false` to dismiss the menu. A set of handlers each call `Xamarin.Essentials.Browser.OpenAsync` with an address taken from `Endpoints` (`TexasOutdoorFamilyUrl`, `FreeFishingParksUrl`, `GeocacheUrl`, `JuniorRangerUrl`, `ArtsParksUrl`, `BuffaloSoldiersUrl`, `CCCParksUrl`, `AmbbassadorsUrl`, `DarkSkiesUrl`) and `BrowserLaunchMode.SystemPreferred`. Every handler is wrapped in `MyDebug.methodEnter()` and `MyDebug.methodExit()`. The other menu pages are moving to a single flyout owned by `App`, to `UrlMap` for addresses, and to `Logger` for tracing. This page is one of the places still on the old names, so it has to follow along or it drifts from the rest of the menu.

For dismissing the menu, I switch to `App.FlyoutPage.IsPresented = false`. The sibling menu pages do the same, and the menu tests check that the menu is closed by asserting `App.FlyoutPage.IsPresented` is false after an item is tapped. Keeping a page-local `HamburgerMenu` reference would leave two notions of "the menu". Only one of them would be what the tests and the rest of the app look at. I keep the `MyDebug.methodEnter`/`methodExit` bracketing as it is. I bind `MyDebug` as an alias to `calsato.Utility.Logger`, which matches how the sibling pages do it, so I don't have to rename every trace call. I also add `using calsato.Utility` for `UrlMap`. I bring in `using static calsato.Views.Menu.MenuPage` as the other menu pages do. What that static import actually supplies here still needs a look, so I don't rely on it beyond matching the siblings.

For the links, each handler keeps its shape: the same `OpenAsync` call and the same `SystemPreferred` launch mode, with only the address source changing. The mapping is one to one: `TEXAS_OUTDOOR_FAMILY`, `FREE_FISHING_PARKS`, `GEOCACHE_CHALLENGE`, `JUNIOR_RANGER_PROGRAM`, `ARTS_IN_PARKS`, `TEXAS_BUFFALO_SOLDIERS`, `TEXAS_CCC_PARKS`, `TEXAS_STATE_PARKS_AMBASSADORS` and `DARK_SKIES_PROGRAM`. The misspelled `AmbbassadorsUrl` goes away with this. I considered keeping `Endpoints` and forwarding it to `UrlMap`. That would leave two names for every address, and the web view page in the same folder is already reading `UrlMap.LANLEBEX_BASE_URL`, so a direct switch is cleaner.

One thing to check is that each `UrlMap` constant holds the same address the matching `Endpoints` entry did. A silent mismatch would open the wrong program page with no error. I also need to confirm that `App.FlyoutPage` is set whenever this page can run its close handler. If the page is ever shown outside the flyout, a null there would throw where the old field did not. Those handlers are async and go through the system browser, so exceptions from `OpenAsync` behave as before. This change adds no handling for them.

Beyond this page, the same pattern applies to the web view page, which also swaps `M.UserAgentParkPass` for `Constants.USER_AGENT_PARK_PASS`, and to the other info page that only needs the flyout and logger changes. `MenuHomeVM` is being reworked in parallel so that `App.MenuSections` feeds the menu. `App.FlyoutPage`, `UrlMap` and the `Logger` alias all have to exist for these pages to compile.

A test should open the menu, tap into this page and then close it, asserting that `App.FlyoutPage.IsPresented` is false afterwards. Tapping each program link should record a browser request to the expected `UrlMap` address, the same way the share test checks the last entry of `DeviceRequests.Log`.